The bus tab in the main form is still named after the old ASL branding (mainTab_ASLBus, sideMenuButton_ASLBus), while the product now carries the ZENDADOR name for its bus feature. The control names should match the current naming, so the designer code, the field declarations and any code that refers to them stay consistent and easy to search.

Right now the designer block sets up a TabPage called mainTab_ASLBus. It adds tableLayoutPanel20 to its controls and sets the tab's location, margin, padding, size, tab index 9 and visual style. Its Name property is the string "mainTab_ASLBus". The form's field declarations declare the private TabPage mainTab_ASLBus and the RoundedButton sideMenuButton_ASLBus. I want the bus tab and its side menu button renamed to the ZENDADOR form. That means renaming the field, every designer reference, and the Name string, so that runtime lookups by name agree with the identifier. Every layout value stays exactly as it is. Only the identifier and the Name string change.

I keep the other ASL-prefixed controls, such as button_ASLMTx2_Start, as they are, because they belong to a different device. The rename has to be thorough. Any leftover reference to mainTab_ASLBus or sideMenuButton_ASLBus in event handlers, card activation or the click wiring would break the build, so I still need to search the project for both old names. The same cleanup also updates AntiTerm.BUSYSTATES.NOTBUSY to BusyState.NOT_BUSY and switches the terminal drag-drop to SendStringAsync and SendFilesAsync in the other file. A check should confirm that the project compiles, that the bus tab still shows tableLayoutPanel20, and that the side menu button still switches to it.